The editor window's code is hard to read. Handlers for reload, tab change and similar events hold the selected editor in a one-letter local. Type checks on the editor go through casts to object first. The encoding combo works with a value on the encoding item type that is read and written through a pair of oddly named overloaded methods rather than an ordinary property. I want this code readable and idiomatic, in line with the same cleanup in neighbouring files, with no change in behaviour. Reload, save-button state, encoding selection and the Java source button must all work exactly as they do now.

Today `onReload_Clicked` and `onTabChange` put the result of `editorTabs.GetSelectCtrl()` in a local named `o`. Other handlers, such as `onOpenJavaSrc_Clicked` and the encoding handler, already call it `ctrl`. The Java-source checks write `(object)ctrl is EditorTextBox` and `((object)ctrl as EditorTextBox)`. The encoding code calls `EncodingItem.JE()` to read the encoding and `JE(value)` to set it. Nothing here is broken, but the inconsistency and the unclear names make it harder to follow.

My plan is to rename `o` to `ctrl` throughout those two handlers. That lines them up with the rest of the file without changing any logic. I will drop the `(object)` casts and use plain `ctrl is EditorTextBox` and `ctrl as EditorTextBox`. I believe that is equivalent here, though I should confirm it against how `DocumentEditor` and `EditorTextBox` are declared. If they were unrelated types, the cast-free `is` check might not compile or might draw a warning. I could also use pattern matching to avoid the double cast, but that goes beyond a rename, so I will keep the current `is` then `as` shape.

The encoding part depends on `EncodingItem` changing at the same time. Its getter/setter method pair becomes a real `Item` property with a backing field. Then `SetEncoding(... .JE())` becomes `.Item`, and `item.JE(Encoding.Default)` becomes `item.Item = Encoding.Default`. Inside `EncodingItem`, `Equals`, `GetHashCode` and `ToString` must move to the property as well. The fallback in `onTabChange` is worth checking: it changes the item to the default encoding when the combo does not contain it. That relies on `Equals` comparing `EncodingName`, which stays the same. Every other caller of `JE` in the project has to move to `Item` too, or it will not compile. I still need to search for them.

A test should pin down the things that must not change. Reload should still disable the save button. Switching tabs should select the matching encoding, or the default one when the file's encoding is missing from the list. The Java source button should be enabled only for an `EditorTextBox` that has Java source. `EncodingItem` equality and hash codes should behave as before.